The counter digits drawn on each picture box are rendered with a Verdana bold font whose size is the smaller of `fontSize` and that slot's `dimchar` entry. In six identical places, this value is wrapped in an explicit `(float)` conversion before it reaches the `Font` constructor. That hides what numeric type the sizes really have and makes the repeated blocks harder to read. The size values should be single precision from end to end, so the minimum goes straight into the font size with no conversion. The visible drawing must stay exactly as it is.

Today each of the three refresh paths has two branches that draw the counter. The first runs after `picArr[index].Refresh()` and the second is the `dimchar[index] < 80` case. Every branch creates a `Graphics` from the picture box, builds a Verdana bold `Font` sized at `Math.Min(fontSize, this.dimchar[index])` cast to `float`, clears to the name label's fore color, and draws `dimcharLastInt[index]` at (-5, -8). The cast is the only reason the size expression looks like a type conversion is involved at all.

The cast only does something if `Math.Min` resolves to a wider overload, which would happen if `fontSize` or `dimchar` were `double`. I want the font sizing to use `float` throughout, since that is what `Font` takes. Once both operands are `float`, `Math.Min(float, float)` already returns `float`, and the cast is noise. So the real need is consistent types, and the cast goes away as a result. I need to confirm where `fontSize` and the `dimchar` array are declared. Their declarations probably live elsewhere in the class or a partial file, and they must end up as `float` for the call to still compile.

I could leave the cast in and just fix the declarations, but that keeps six copies of a conversion that no longer converts. I could also pull the six blocks into a shared helper. That is a worthwhile refactor, but it goes beyond this need and touches control flow I don't want to disturb here. Dropping the cast and letting the compiler pick the `float` overload is the smallest change. It also lets the compiler catch any leftover `double` operand as a type error, instead of narrowing it without a word.

On edge cases: if `dimchar` gets narrowed from `double` to `float`, every write into it, such as increments and comparisons against literals like the `< 80` check, has to still compile. Any assignment from a `double` expression would need an `f` suffix or an explicit conversion at that spot. Precision is not a concern for values of this size. A zero or negative size would make the `Font` constructor throw, but that is true today as well, and removing the cast does not change it. I also need to check that `dimcharLastInt` is still kept in step with `dimchar` wherever the two are updated.

For testing, the important thing is that drawing is unchanged. For a given `fontSize` and `dimchar[index]`, the font built should have the same `Size` and style it has now. This holds both when `dimchar[index]` is below `fontSize` and when it is above, in each of the three paths. A simple check is to compute the minimum for a few representative pairs and assert the resulting `Font.Size`, along with confirming that the project builds with no implicit-conversion errors.